Two mission tests can pass when the game is broken. The chest-reward test checks each prize name against the loaded settings tables, so a wrong or missing entry in those tables would still match itself. The path test waits only for the node index to reach 6 and then checks the game state once, so it can fail by timing or miss a move that never reaches the battle. We want the chest test to pin the real prize names and the path test to confirm the trip actually ends in the fight.

In ChestRewardIdGivesMoneyWeaponArmorOrTactic, chests 71, 65 and 67 are compared against Global.g_SettingWeapon[2].Name, Global.g_SettingArmor[1].Name and Global.g_SettingTactic[1].m_Name. That is circular: the expected value comes from the same tables the game reads. If the weapon and armor indices were shifted, or a settings file loaded the wrong language, the test would still pass. The money chest already uses a literal, "500兵粮". I will write the other three the same way, "長槍", "皮甲" and "治療", so the test pins the content the player sees. The owned-item bit masks stay as they are, since those already check the ID arithmetic.

PathCrossesOnlyFinishedNodes taps node 6 and waits for g_NodeIndex == 6. Only then does it assert, in a single check, that g_WholeGameState is MissionToBattle. The node index is probably set as soon as the walk starts, while the state switch comes later in the mission menu's state machine. So the single check can run too early. This matters more now that RemoveCharacterAnimation goes to the share panel and the FacebookFeed state before the rest of that case runs. I will wait on the state itself and then assert that the node index is 6 and g_GameID is 6. That reads in the order things happen. It also fails if the panel stalls before the battle, rather than passing on an index that was set early.

I am renaming the test to PathCrossesOnlyFinishedNodesToTheFight so the name says it follows the path through to the battle, ending with the level 3 load and no engine errors. The five-second bound for each wait stays. The BattleTests helper is being changed separately to assert inside RunUntil. Here RunUntil still returns a bool wrapped in Assert.True, and I am leaving that alone in this file.